The form's code converts single characters, lengths and message box results to culture-formatted strings just to compare or discard them. Examples are checking whether a character is a space, a backslash or "1", checking whether a length is zero, and calling ToString on a DialogResult that nobody uses. This makes the code hard to read and adds needless string allocations. It probably also produces compiler or analyzer warnings. I want these places to compare characters and numbers directly and to drop the unused conversions. Behaviour must stay exactly the same, including the saved config, the shortcut file and the number file.

Today, many checks in the form build a string only to compare it. `var__main_s4[0].ToString(cul) == " "` builds a one-character string and compares it with a literal, and the trailing-backslash checks on `var__main_katdevx`, `var__main_katdev2` and `var__main_katpc` do the same. The ActiveSync flag check takes the first character of `var__main_mypar`, turns it into a string, indexes it again and turns that into a string once more. The password check casts `__main_thaslo.Text[0]` to int and compares its text with "32". The blank-folder check formats `Length` and compares it with "0". Every `MessageBox.Show(...)` call also ends in `.ToString(cul)` on a result that is thrown away.

None of this depends on culture. `char.ToString(IFormatProvider)` ignores the provider, and an int compared as text against "0" or "32" means the same as comparing the numbers 0 or 32. So I can compare with char literals such as `' '`, `'\\'` and `'1'`, and with `Length == 0`. A code of 32 is the space character, so the password check becomes `== ' '`. The message box calls become plain statements. `ToString(IFormatProvider)` on an enum is probably flagged as obsolete, so those calls likely cause warnings for no benefit.

Two string-building places need more care. The first builds the shortcut text `"25#" + '"' + ... + '"'`. The left operand is already a string, so adding a char concatenates it rather than adding numeric codes, and the text written to INKASCE.LNK stays the same. The second builds the number line. The formatted number is a string before `'\t'` is appended, so that is concatenation too. The format argument `"D5".ToLower(cul)` produces "d5". Standard numeric format specifiers ignore case, so passing "D5" directly still gives five digits with leading zeros, for example "00042" plus a tab and the suffix. I also leave `double.Parse(..., cul)` and the other real uses of `cul` alone, because those parses do depend on culture.

For edge cases, I want each failure mode to stay the same rather than improve by accident. If `var__main_mypar` is null, the code still indexes an empty string and throws inside the try, as before. If `var__main_s4` is all spaces, the trimming loops still index past the end, as they did. The same holds for an empty `var__main_katdevx`, and an empty password text still throws on `[0]`. For `var__main_katpc`, the short-circuit `||` still checks length before indexing, so a blank folder is reset to the default "C:\\WODA\\PSION" without indexing. Fixing those other crashes belongs in a separate change, not in this cleanup.

No other files need to change. The `cul` field is still used by the parse calls, so it stays. I should build afterwards to confirm no conversion warnings remain in these methods, and check that no char-plus-char expression turned into an integer sum.

A test, or a careful manual run, should cover the following. A settings flag starting with "1" selects ActiveSync, and any other first character selects the card reader. A name like "\SD-MMCard   X" produces "X" in the combo box. Trailing backslashes are removed from the three folders before saving. A blank folder, or one starting with a space, is reset to the default. A password beginning with a space shows as " ". Saving 42 with suffix "A" writes "00042\tA". The shortcut file content is "25#" followed by the quoted INKASCE.EXE path. Finally, every message box still shows the same text.